The worker tests are hard to read. Almost every helper object is built by hand: create a GameObject, set its position, sometimes parent it, then assign it. A single state check is also split across two or three asserts, so the scenarios get buried under setup and bookkeeping. I want these tests shorter and easier to scan, using the object-building shortcut that the shared safety test rig now provides. Every scenario must still pin down the same worker, instructor and carrier behaviour. Any check that proves nothing on its own should go.

Each test in WorkerTests builds its scaffolding by hand. The route targets A and B for WorkerSetMove, the "Ahead" raycast target, the camera "Head", the instructor's "Spot" and "Spot2", the carrier's "LookPoint" and the check target are each made with new GameObject followed by a separate position assignment. The "Pick" prop and the "Vest" are created and then parented, and the Vest is fetched again through transform.Find just to attach its Outline. The assertions are spread out too. A position check sits in its own Assert.Equal, followed by a separate Assert.True for Obstacle and the animator bools, and the same happens around IsFinishWork and prop.activeSelf. The reader has to stitch these back into one statement about the worker's state.

The shared rig now has a one-line object maker. It takes a name, an optional position, an active flag and an optional parent, and sets the position as a local position. The sibling stage tests are moving to it, and the Part helper for the excavator treads is being folded into it. Using it here keeps all the test files in one style. I could write a local helper in this file instead, but that would duplicate the rig. For unparented objects, setting the local position is the same as setting the world position, so A, B, Ahead, Head, Spot, Spot2, LookPoint and the check target end up where they were before. For Pick and Vest there is one difference: they now sit at the parent's origin, whereas before they were created at the world origin and then parented. Neither one's position feeds any assertion, so this is harmless. Going through the returned object for the Vest also removes the transform.Find round trip.

I also merge the related checks into single Assert.True expressions. Examples are "still at zero, an obstacle, not moving", "arrived at (3,0,0), stopped, agent off" and "working, not sit-working, not finished". The cost is diagnostics: a failed Assert.Equal on a Vector3 prints both values, while a merged condition only says false. I accept that because each merged condition reads as one state. I keep the standalone Assert.Equal for the fallen worker's position and the InRange checks, where the numbers matter. One thing still needs a look: comparing with Vector3 == instead of Assert.Equal may use different equality, possibly approximate. The positions compared are exact rest positions, so either rule should hold, but I want to confirm it.

In the digger test I read the WorkerCollider once into a local. The three Physics.Touch steps (rock enter, shovel enter, shovel exit) then check the same component without three GetComponent calls. I also hold the prop returned from the creation call, because its activeSelf is asserted at the end. That check now joins the falling-animation condition.

In the instructor zone test, a yumbo "stay" touch on the first zone sits before the instructor is set moving. Its comment claims a zone answers only workers. The assertion that follows comes after im.Move and a worker touch, so it cannot tell a yumbo-triggered wave apart from the moving-instructor rule. The yumbo touch probably never proved anything by itself. I drop it and narrow the comment to the claim the test actually makes: a moving instructor does not signal.

Nothing outside this file should need to change for these tests beyond the rig helper. The tests still have to establish the same things. The set-move walker stays put until isMove is set, stops about halfway, then goes on to B without looping. The controller walks to (3,0,0) with y flattened, then works, finishes, sits to work, detects only the shovel, and when fallen ignores Move and Work and hides the pick. The pacer waits between x 2 and 3 behind a walking worker. The instructor and carrier setups behave as before.